The alarm server's status entity reports itself and its child panels under RENBELIX-specific status categories. The rest of the alarm code is moving to generic alarm categories. Server and panel status should be stored, looked up and serialized under one consistent set of categories, so lookups and consumers agree on what each entity is.

Right now `AlarmServerStatusEntity.Category` returns `StatusEntityCategory.RENBELIXServer`. Its child factory switch only builds an `AlarmPanelStatusEntity` when asked for `RENBELIXPanel`. The callers elsewhere are moving to `AlarmServer` and `AlarmPanel`: the hub's `GetOrAdd` for the server, and the panel lookups in the status service and hub. Once they do, the entity's own category would disagree with the key it is tracked under. A request for an `AlarmPanel` child would also miss the case and fall through. Those old enum members are probably going away with the consolidation anyway. So I am renaming both references in this class rather than keeping aliases, because aliases would leave two names for the same kind of entity.

I am leaving the panel construction itself unchanged. It still inherits `TenantId` and `PartitionId`, and it still passes the fixed text arguments. Other `StatusEntityCategory.RENBELIX*` uses across the project still need a look. Tests should pin down three things:
- `Category` returns `AlarmServer`.
- Requesting an `AlarmPanel` child yields an `AlarmPanelStatusEntity` carrying the server's tenant and partition.
- A tracker `GetOrAdd` keyed by `AlarmServer` returns the same entity on reconnect.